Close-up views in the game (the detail screens) are currently just shown and hidden in place. Whatever happens to one during a visit carries over to the next visit. Each visit to a close-up should instead start fresh from its template, and anything that should persist should come from the saved flags. Close-ups and popups should then be opened through the same single entry point, not a popup-only one.

Today GameManager.ShowDetail looks up GO["Detail" + name], activates it with ShowLayout, and CloseDetail just calls SetActive(false). Any runtime changes to that object therefore survive into the next visit. Popups already avoid this. LayoutController.OpenPopup instantiates a copy of the hidden template under the same parent and activates it, and the copy is destroyed when it closes. The cleanest fix is to give close-ups that same lifecycle. ShowDetail will instantiate through the shared helper, keep the clone's gameObject in detail, and CloseDetail will Destroy it. I don't want a second near-identical helper, so I'm renaming OpenPopup to OpenLayout, since it now serves both cases. I'm updating its summary and a note on ShowDetail to say that persistent state must come from flags. This means touching every caller: TitleManager's continue, review and synopsis popups, GameManager's hint, tutorial, item-max and get-item popups, and HintController's movie popups.

One edge case is that the clone is named with a "(Clone)" suffix. Anything that finds a close-up by name probably needs a look. The tests that check Shown("DetailLever") or tap inside "DetailFire" must now target "DetailLever(Clone)" and "DetailFire(Clone)". Tests should pin down that the close-up appears on tap and is gone after ButtonBatsu. They should also check that effects meant to last, such as Lever2 being shown, still hold after closing.